Several things in the main editor window go wrong around opening projects and screens. Elements in a project that use images show up without them after the project is opened. A failed open should leave the current project's assets as they were. Under the "(Project Default)" theme, elements get no styling at all. The outline does not follow the screen being edited and can keep reacting to a screen that is no longer open. With no screen open, the canvas still takes input and Paste still runs. Opening, switching and deleting screens should leave the window consistent, and elements should look right under every theme.

Today LoadProject calls GTTProject.Load first and sets the AssetManager's ProjectFile only after the load succeeds. Elements that load their images while the file is being read therefore resolve them against the previous project's asset folder, or against none at all. That is why images go missing. I will point ProjectFile at the new path before loading and restore the old value in the catch block, so a failed load leaves the open project's asset folder untouched. I could instead reload every image after the load, but that means walking all elements. Setting the path first fixes the cause directly. The directory creation for the AssetBrowser stays after a successful load.

Styling is the second problem. Themes are applied to the canvas through ThemeManager.GetTheme. Going by the task, the "(Project Default)" theme contributes no element styles. I will merge a default style dictionary into the application resources at startup. Under other themes, the canvas resources are layered over those application-wide styles. I will read it with XamlReader from Styles\Default.xaml in a folder beside the executable. That file has to be included in the build output, which still needs checking.

The outline probably reads the canvas's screen at the moment it is given the canvas and detaches its handlers when it is released. That means the order matters. In Screens_OnScreenEdit I clear Outline.Designer before swapping Canvas.Resources and Canvas.Screen, then hand the canvas back. SetProject and the delete handler also release the outline before nulling the screen. In the delete handler that only happens when the deleted screen is the open one. Whenever the canvas has no screen I disable it, and editing a screen enables it again. Paste_Executed only calls DoPaste when Canvas.Screen is set. I also want new or duplicated screens to get thumbnails, and saving should not truncate the old file on failure. Both of those sit in GTTProject, outside this file.

Tests should pin down several behaviours. Images in a freshly opened project must appear, and a failed open must keep the previous AssetRoot. Switching screens must make the outline show only the new screen's elements. Deleting the open screen, or pasting with no screen, must do nothing harmful. Elements must also be styled under "(Project Default)".